Several partial classes, ControlChartCalculator2 among them, declare private fields that nothing reads or writes any more. They add noise, raise unused-member warnings and mislead readers. Remove these dead fields and leave the classes' behaviour exactly as it is.

ControlChartCalculator2 declares _chartNumbers, _rulers and _sectionLists next to similarly named live fields such as _chartFields, _rulerCount2, _sectionListStart and _sectionListEnd. I believe none of the three is referenced anywhere in the class's partial files. They are private, so no other class can reach them. Because the class is split across partial files, I still need to search every part for each name before deleting it, not just the file that declares it. The same cleanup covers other partials: _lowerBoundBuffer and _loadVector in this class, and many fields in GridBuilder, ReportBuilder22 and DistanceAnalysis.

VB names ignore case, so my search must also ignore case. ReportBuilder22's comments warn that _rowIndex and RowIndex are separate fields, and that kind of pairing could hide a real reference. Deleting a field that is still used fails at compile time, so a clean build is the main check. Beyond that, any existing tests or report output should come out unchanged, since nothing here should alter runtime behaviour.